Three handlers load embedded pages from the assembly using hard-coded manifest resource names typed inline: "RALVAVAN.hello.htm", "RALVAVAN.index.htm" and "RALVAVAN.Registration.xml". If a resource is renamed, or the namespace changes, every call site has to be found and fixed by hand. I want these names defined in one shared place so they stay consistent and are easy to maintain.

Each handler calls Assembly.GetExecutingAssembly().GetManifestResourceStream with an inline string literal. It then reads the stream through a StreamReader into IndexPage. The literals are repeated per call site. A typo, or a change in the default namespace, would make GetManifestResourceStream return null. The StreamReader constructor would then fail at runtime, with nothing at compile time to catch it. The fix is to point each call at a named member on UriEmbeddedResources: helloPage, indexPage and registrationPage. I am not wrapping the whole load in a helper method, because the surrounding read logic is left as it is and the aim here is only to remove the string duplication.

UriEmbeddedResources probably needs to exist or be extended with these three members. I still need to check that each member holds exactly the old value, including the capital R in "Registration.xml", because manifest names are case-sensitive. A test should confirm that every member resolves to a non-null resource stream in the built assembly.